The finish test's second round is meant to meet a dead block right away, score less than the first round, and leave the best score unchanged. But the block is placed relative to the player's position at restart. A round steers toward the bottom of the box, so the player can miss the block. The round then runs long, and the "score is lower" check can fail. The test should place the block where the round is sure to reach it.

Right now the second round in this test restarts with reStartBtn. It spawns a BlockDead at Manager_Game.Instance.Player.transform.position plus ten units forward, then plays to the finish. It expects GameSave.Instance().Score to be below the stored best, with Best unchanged. The trouble is that the player's position at the moment of the restart tap is not where the round goes. A round starts steering down to the bottom of the box, at y -7. A block placed at the player's current height can sit above the path, so the player misses it and keeps scoring.

I'll drop the player-relative position and spawn the block at a fixed point (0, -7, 20). That puts it on the line the round settles onto, far enough ahead that the player has reached that height by then. That is more reliable than reading Player.transform.position after the restart, because that value may not be reset yet when the spawn runs. The comment needs to say why the block sits there. The assertions stay as they are.